When no upgrade-service address is set in the application settings, the upgrade check falls back to a plain HTTP endpoint. The default should use HTTPS instead, so that installations without an explicit setting still reach the upgrade service over HTTPS.

Before calling CheckForUpgradeVersion2, the code builds an UpgradeNoticeService.UpgradeNotice proxy and sets its Url. It reads AppSettings["UpgradeNoticeServiceUrl"] and, if that key is missing, uses a hard-coded address whose scheme is http. So any deployment that never sets the key sends the version, edition and bitness query over plain HTTP. The fix is to change only the scheme of that fallback literal to https and keep the host and path as they are.

I don't want to rewrite whatever an administrator has configured, for example by forcing the scheme on a configured URL. An explicit setting should still win, and the null-coalescing fallback already expresses that. Two things still need a look. The service must really answer over HTTPS at that address, and the TLS protocols this framework version enables by default (ServicePointManager settings) must be ones the server accepts. If they aren't, the call may throw instead of returning a table. A test should check that service.Url is the https default when the key is absent, and that a configured value is passed through unchanged.